Changing a player's nickname does nothing right now. The change-nickname call returns without contacting the server, and the caller's callback never fires. Players need the rename to be sent and to learn whether it succeeded. When the name is rejected, they should get the server's suggested alternative names.

At present `ChangeNickName` in `AuthenticatePlayerFlow` has an empty body, and so does `OnChangeNickName`, so a rename request never leaves the client and the `OnChangedNickName` delegate is dropped. Other parts of this class probably already follow a send-and-handle pattern with a message object and a response handler, so I'll mirror that here. I'll store the proposed name and the callback in fields, build a `ChangeNickNameMessage` whose request is a `ChangeNickNameRequest(currentName, proposedName)`, and send it with `OnChangeNickName` as the handler. The timeout falls back to 7.5 seconds when the caller passes null.

Two gaps in the Gluon types also need fixing. The two-argument `ChangeNickNameRequest` constructor never stores its arguments, and `suggestedNames` on the response has no getter, so I'll fill in both. In the handler I'll invoke the callback only if it is non-null, passing `response.success` and `response.suggestedNames`. I still need to check how a timeout surfaces, since `message.response` might be null then. A test should confirm that the callback receives the success flag and the suggestion list, and that the request carries both names.